After a hit, the slow-motion camera eases toward its post-hit pose (front, left/right or random view) at a fixed rate that cannot be changed without editing the script. Different scenes need the camera to settle faster or slower, and right now everyone gets the same speed. I want that easing speed to be adjustable per component, ideally from the inspector, and applied the same way to every view mode. Existing setups should be able to keep today's feel, and the views should still move only the axes they move now.

In the post-hit block, each view mode moves the camera with Mathf.Lerp from its current position toward the position saved at collision (tempX, tempY, tempZ) plus cameraViewAfterHit. The front view eases only z, left and right ease x and y, and random eases all three. Every one of those Lerp calls uses Time.deltaTime * 2 as the interpolation factor. So the settle speed is a literal repeated six times, and the only way to tune it is to edit all six places by hand.

I'll replace that literal with a single value, speedOfPose, in every branch, so one setting drives the whole pose transition. That value has to exist as a float on the component, probably public or serialized so designers can set it, and I need to check that it is declared. Giving it an initial value of 2 keeps current scenes looking as they do now. I'm not changing which axes each view touches, and I'm not changing the targets. I also considered a separate speed per axis or per view, but nothing asks for that, and one value keeps the inspector simple.

There are some edge cases. Mathf.Lerp clamps its factor to the range 0 to 1, so a very large speed, or a long frame, makes the camera jump straight to the target instead of easing. A speed of 0, or a negative one, clamps to 0 and freezes the camera where it is. That is acceptable, but I may want to keep the field non-negative. Time.deltaTime is still the factor, so any time scaling during slow motion affects this easing just as it does now. For tests: with speed 2, the camera positions should match the current behaviour frame for frame. A higher speed should reach the target in fewer frames. All three view branches should respond to the same setting.